The scene we assemble for running the game leaves several panels half-wired. The friends panel has no row templates for its friend list or its chat messages. The ranked, tower and territory panels have no model or selection widgets. Nothing provides the equipment picker that the creature panel and the line-up open. The fight-replay object is only created at the very end, after every panel already exists. Each panel should get its own widgets, never one shared with another panel. The picker and the fight object should exist by the time the panels need them.

Right now the builder creates each panel as a placeholder under dialog and fills in only some of its fields. It wires in parents for counted rows through rows and child transforms through part. FirendsControls gets its HGM and nothing else. PaiWei and QianChengTa are only kept as GameObjects. TongLing gets selectRoomParent but no seleItem. The fields that hold row templates and model widgets (firendItem, msgItemMe, msgItemOther, sysMsgItem, pa1, pa2, seleItem, modelInfo) are never assigned here, so those panels probably hit null references as soon as they try to clone or show them. No WupinSelect panel is built, although the creature panel and the line-up open one. The pk object with PKControl and MoveControl is made at the tail of the method, after the whole window.

These fields are typed as components (CharItem, PaiWeiModel), not Transforms, so I want a small generic helper next to part. It makes the same named placeholder under the owner and returns its T. The important property is ownership. PaiWei, QianChengTa and TongLing all have a field called seleItem of type PaiWeiModel, and each must point at a child of its own panel. If one object were shared, selecting in the tower would move the ranked panel's widget. Taking the part from the owner's transform by name gives each panel a distinct object, even when the names match. I'll state that intent in the helper's comment, because a later tidy-up could easily merge them.

One thing I still need to check is whether the placeholder that Engine.placeholder returns actually carries a CharItem or PaiWeiModel. If it only makes a bare GameObject, GetComponent returns null and the fields stay null, just now assigned. If it does not add the type, the helper has to add the component instead of fetching it. I won't assume either way without a look.

The pk object moves up to just after the login stage is wired and before the Window is made. It is the always-present object the fight replay runs on. Its reward popup is probably the one the panels show, so it should exist before any panel is created and could look for it. The build pattern stays the same: make it inactive, add PKControl and MoveControl, then activate, so both components are present before either wakes. The old block at the end goes, leaving nothing after stage.SetActive(true).

The equipment picker becomes a plain panel under dialog, next to MonsterSelect, so the panels that open it find it in the same closed-under-dialog state as the others. For PaiWei and QianChengTa I need the component references, so they are held in locals (ranked, tower). Their gameObject values are kept in the existing paiWei and qianCengTa variables that later code uses.

A test should build the scene and check several things. Every new field is non-null. Each field's transform is a child of its own panel's transform. The three seleItem references are three different objects. The two message templates and the friend and system templates on FirendsControls are distinct too. A WupinSelect exists under dialog. The pk object exists, is active and has both controls, and it is created before the main window rather than after the stage is activated.